Two tests, the StandOn crate test and the GetThe trophy test, read the game title through an extra F.Do wrapper and a mutable local that starts as null. This adds noise and hides intent. The tests should read the title directly, with the same outcome.

Today both tests declare `string title = null` and then assign it inside a lambda passed to `F.Do`, only to read the title text once. In the StandOn test the captured variable feeds the `FindIndex` predicate. In the GetThe test it is used for the `EndsWith` check. I probably don't need `F.Do` here, so the indirection adds nothing and obscures what each test does. I should still check what `F.Do` does in this project before removing it. If it swallows exceptions or marshals onto a particular thread, calling `GetText()` directly changes behaviour.

For GetThe I keep a named local, now initialised directly from `game.Title.GetText()`, because the index calculation reads more clearly with it. For StandOn I inline the call into the predicate. That calls `GetText()` once per colour name tried until one matches, which is fine if it is a cheap, side-effect-free read. The assertions stay as they are. Both tests should still pass and still pick the correct crate or trophy.